The test that checks how the receipts listing (ElencoRicevute) reads back a member's receipt seeds a TestaRicevuta header that does not look like the receipts the application itself writes. It only fills IdDatiIscritto and leaves the other owner id columns unset, while real receipts written by RicevuteRimborsi set the unused owner ids to 0. Because of this, the test may pass on fixture data that production never creates and miss a fault in how the listing picks the owner. The seeded receipt should match real data so the test covers the path users actually hit.

Right now the test creates a member with Persona, looks up that member's IdDatiIscritto, and inserts a TestaRicevuta row through Ins/V. The row has type "V", year 2090, a random receipt number and IdDatiIscritto. It also has payment and value dates, an amount and a payment form. A matching DettaglioRicevute row goes with it. The test then runs ElencoRicevute filtered to that single number and asserts on the typed fields of the one row it gets back: Matricola, DataValuta and DataPagamento.

The problem is that the header leaves IdDatiPraticante, IdDatiEsterno and IdDatiSocProf out completely. They probably end up null or take some column default. As I understand it, RicevuteRimborsi writes 0 into the owner ids it does not use. The listing's query most likely joins or switches on these ids to work out which registry the receipt belongs to, and a null behaves differently from 0 in joins and comparisons. So the test is checking a case production never produces, and it could hide a wrong join against a practitioner or external record with id 0. I should still confirm exactly what RicevuteRimborsi writes before I depend on it.

I'm not going to change ElencoRicevute to handle both null and 0. The goal is to make the fixture honest, not to widen the query. The fix is to add the three columns to the insert's column list and pass them as "0" int32 values through V, the same way the other fields are passed. I'll add a short comment next to the Single() call saying that the unused ids are 0 because that is what RicevuteRimborsi writes, so nobody "tidies" them back out later.

What the test needs to pin down: even with zero ids present, the listing still returns exactly one row for that receipt number, so Single() does not throw on duplicates from a join against id 0. It must also keep returning the right Matricola and the typed DateTime values that FrmStampaVersamentiRimborsi relies on. The detail row and the existing assertions stay as they are. No other file needs to change.